Manager classes reach each other through the fully qualified form AbstractManager<X>.GetInstance(). It appears all through DownloadManager, DirectoryManager, DialogMessageManager and others. Calls are long and often split across two lines, which makes the download and dialog code harder to read and review. Any class that derives from AbstractManager should be able to fetch another manager with a shorter call that names only the target type. The behaviour must stay the same: each call still returns the same singleton instance as before. Nothing should change at runtime. The goal is readability and consistency.

Every manager in this code derives from AbstractManager<Self>, and the shared base is a MonoBehaviour with a static GetInstance. When a manager needs a sibling, it currently writes out the whole base type. Examples are AbstractManager<SoundManager>.GetInstance() inside the sound pre-download coroutine, AbstractManager<CacheLoadManager>.GetInstance() for CheckFileName and AssetBundleLoad, and AbstractManager<SaveFileManager>.GetInstance().LoadDownloadAssets(). The repeated generic prefix is noise. In places it pushes the method call onto the next line, as in the PreDownloadSoundGroupByGroupName calls.

The fix I want is a static generic helper on AbstractManager<ManagerType> that takes the target manager type as its own type parameter. It simply returns AbstractManager<T>.GetInstance(). Derived classes then inherit it and can write GetInstance<SoundManager>() unqualified. I considered a separate static utility class or extension methods. They would still need a class name at every call site, or an instance to call on. Putting the helper on the base gives the shortest form exactly where it is needed.

Overload resolution is the main edge case. The base already has a parameterless static GetInstance() that returns ManagerType. The new method is generic with a different arity, so GetInstance() and GetInstance<T>() do not clash. Existing unqualified GetInstance() calls inside a manager keep resolving to the old method. The constraint should be where T : MonoBehaviour. That probably matches the base class's own constraint, but I still need to check it. If it doesn't match, AbstractManager<T> will not compile for the helper. I also have to confirm that every type passed in, such as SoundFileFactory, RodFactory, MonsterFactory, ItemGraphicFactory, AdventureFactory and SystemMessageManager, really is an AbstractManager subtype. They already appear as AbstractManager<X> today, so they should be.

Two situations deserve extra care. First, a manager's self-use goes through the same helper as other types. DirectoryManager even calls GetInstance<DirectoryManager>() on itself, which behaves the same as before. Second, lambdas and coroutines still resolve the static helper through the enclosing class, so the wait callbacks in the sound coroutine and the AssetBundleLoad completion lambda are unaffected. Null behaviour is unchanged too: the helper forwards the same singleton, so it still gives null after OnDestroy, exactly as the direct call did.

Besides DownloadManager, I will update DirectoryManager (InitPath, the folder-deletion loop and DeleteGraphicVersionSaveFile) and DialogMessageManager's SystemMessageManager and SimpleWindowManager lookups. That keeps the style consistent. Other managers probably have the same pattern and could be converted the same way, but this is purely a call-site rewrite. Ordering matters in DownloadManager, because CheckDownLoadFile must run before the AssetBundleLoad that uses its arrays. The rewrite leaves the order of calls exactly as it is, and the comments describing that ordering stay true.

A useful test would check that GetInstance<X>() called from any manager returns the same object reference as AbstractManager<X>.GetInstance(). It should also check that both return null once X is destroyed. Beyond that, a compile of the whole project is the real check, since any type that fails the constraint shows up there. A smoke run of the first-download flow would confirm that the sound, rod, monster, item and adventure downloads are still queued.